The code that assigns account numbers to new chart-of-accounts entries builds its increments by casting double literals to decimal, as in (decimal)0.01 and (decimal)0.001. This is a roundabout way to write an exact decimal constant, and it is inconsistent with how decimal values should be written elsewhere. The wanted outcome is that these increments are written directly as decimal literals, with no change to the numbers produced for level-two and level-three accounts. It is part of a wider cleanup of redundant casts and conversions.

When a child account is created under a parent, the controller computes its Numero from either the last sibling's Numero or the parent's Numero, plus a fixed step. For a level-two child that step is 0.01. For level three it is 0.001, added to the parent's number or, in the other branch, to the last child's number. Each step is currently a double literal cast to decimal. That compiles and almost certainly yields the same value, because the conversion from double rounds to 0.01 and 0.001. Still, it routes an exact decimal constant through binary floating point for no reason, and a reader has to think about whether the cast is exact.

Writing 0.01m and 0.001m states the intent directly. The value is an exact decimal constant, so no conversion happens and none needs checking. I am not changing anything else in these blocks. The null-coalescing fallback from ultimoPadreHijo2 to cuentaPadre stays. So do the lookups filtered by InquilinoId and the copying of TipodeCuenta and Naturaleza from the parent. The level-three branch that adds to ultimoHijoCuentaTres.Numero without a null check also keeps its current behaviour; it is not part of this cleanup.

The same tidy-up is going through other controllers. It drops the redundant Guid? cast in the Crm query and the int casts on enum comparisons in the bank-account queries, and it swaps Convert.ToString(n) for string literals in the tax code. Those sit outside this file. A test should pin down that a new level-two account under a parent with no children gets the parent's number plus exactly 0.01, and that a level-three account gets the parent or last sibling's number plus exactly 0.001, with exact decimal equality.